The Tourline integration misbehaves in three ways. In production mode, calls to the HTTPS service endpoint fail because the client binding doesn't match the https scheme. Reading holidays crashes when the service returns no holiday list. Shipment records get the wrong destination agency code. All three should work correctly.

When ProduccionModo is set, the client switches its endpoint to an https address but keeps the same BasicHttpBinding. That binding's security mode stays at its default, and WCF rejects an https address on a binding that isn't in Transport mode. So I set binding.Security.Mode to BasicHttpSecurityMode.Transport inside the same production branch. The non-production endpoint keeps the binding as it is. In the holiday branch, the loop reads holiday.Length with no null check, so a null response from the service throws. I add holiday != null to the loop condition. That is the smallest fix: a null list gives an empty result, the same as an empty array.

Where the shipment VO is filled, AgencyDestinCode gets agenciaDestinoCodigo. The value that should go there is probably _AgencyDestinCode. I still need to confirm that _AgencyDestinCode is filled before this point. Tests should check three things: a production client can be built against the https endpoint, a null holiday array gives no fiestas without throwing, and the VO carries _AgencyDestinCode.